Several local names in the dump writer describe the wrong thing, which makes the code harder to follow. The string holding things like static or virtual is called "accessor", the type keyword passed to the type writer is called "ctor", the namespace text buffer is named as if it held assembly text, and other names hide what they hold. I want these names to say what the values are, with no change at all to the generated output, so future fixes to member and type printing are easier to reason about.

Every member writer here, for events, methods, fields and properties, declares two strings, "accessor" and "access", and fills them through the matching Helper details call with both passed by ref. In each format call "access" goes in the first slot and "accessor" in the second, ahead of the return type, the constructor's name or the "event " keyword. So "access" is the visibility, and the other string is whatever follows it: probably static, virtual, abstract, const and the like. That is a modifier, not an accessor. In C# "accessor" means get, set, add or remove, and WriteProperty also writes "get; " and "set; " a few lines down, so the current name can be confused with those. I'll rename it to "modifier" in all four writers.

WriteType takes a string called "ctor" and prints it right after Helper.Attributes(type) and before the type's name. It is not a constructor. It is the type keyword, such as class, struct or interface, so "keyword" fits. DumpNamespace builds its output in "szAssemblyText", but that buffer only collects "namespace X { }" blocks, so "szNamespaceText" says what it holds. In TryToParse the parameter "value" is a FieldInfo whose raw constant value it parses. Calling the field "value" clashes with the real value, so it becomes "field". In the test dump, the LinkedListNode local named "type" looks like a Type, but it is only used through GetType() to get the closed generic node type, so "node" reads better.

There is one small structural cleanup. The enum dumper wraps TryToParse in a Func<FieldInfo, int> named "action" and only uses it inside the orderby clause. Calling TryToParse there directly orders the fields the same way and drops a pointless delegate. Nothing else changes. I'm deliberately not fixing any behaviour while I'm here. The argument and slot mismatch in the event format and the discarded field initialiser are separate matters, and mixing them into a rename would make the output diff hard to review. The existing comments describing them stay as they are.

Edge cases are limited because this is a rename. The ref arguments to Helper.MethodDetails, FieldDetails and PropertyDetails are positional, so renaming my locals does not affect Helper. I should still glance at those signatures to check the parameter order really is modifier then access, so the new names aren't wrong in a different way. I need to make sure no lambda or LINQ range variable in the touched methods already uses the new names. In the enum loop the range variable is "item", and "field" only appears as TryToParse's own parameter, so there is no shadowing.

Other call sites need a check. WriteType's parameter rename matters only if something calls it with a named argument, "ctor:", which I should search for across the project. The other renames are local or private. TryToParse is private static, so its callers are all in this class.

For testing, the point is that the output does not change. The best check is to dump a fixed assembly, including the LinkedListNode test path, before and after, and compare the files byte for byte. That covers the access and modifier order for methods, constructors, fields, properties and events, the type keyword position, the sorted namespace blocks, and enum members still ordered by numeric value, with unparseable or out-of-range constants sorting as 0.